When party contacts are read from Tally ledger XML, the result carries the party's mobile number but not the contact person's name. The party's contact name, such as "Kiran Shah" for Kiran Stores, should come through with the other contact details so the backend has who to reach, not just a number.

The test builds a ledger XML by turning the voucher query into a ledger one. It runs it through tally.ParsePartyContacts and picks the "Kiran Stores" entry. Today it checks only that "mobile" is "9833311122". The parser probably fills mobile from the ledger's contact fields but leaves out the contact person, so the JSON has no "contactname". The fix belongs in the parser, and maybe in whatever model or payload shapes these contacts. I'll follow the lower-case key style already used for "name" and "mobile" so the consumer gets a predictable field.

The test should pin down that Kiran Stores comes back with contactname "Kiran Shah", beside the existing mobile check. I still need to check that the test fixture's ledger data actually has that contact person for Kiran Stores. I also need to check what happens for a ledger with no contact name: it should give an empty or missing value without throwing.